The console log writer only works on Windows. It calls the kernel32 GetConsoleWindow function in both Write and IsReady, so on other platforms that call probably fails, and console output is lost or the writer breaks. Console logging should also work off Windows.

Today Write returns early when GetConsoleWindow() gives IntPtr.Zero, and IsReady is just GetConsoleWindow() != IntPtr.Zero. The existing comment already says this ties the writer to Windows. Off Windows there is no kernel32, so the P/Invoke probably throws DllNotFoundException. I could catch that exception around each call. It is simpler to check Environment.OSVersion.Platform first and only call GetConsoleWindow on Win32NT. Off Windows I treat the console as present, since the check has nothing to ask. I put this in one private HasConsole property, so that Write and IsReady can't drift apart.

Other code touches the same problem. The kernel32 probe elsewhere needs to treat DllNotFoundException as "not available". The dispatcher should call IsReady inside its try block, so a throwing writer can't escape Parallel.ForEach. A test should check that IsReady is true on a non-Windows platform, and that Write does not throw there.